Two problems with the plots. First, plots can only be bought in sequence: an empty plot shows no price and ignores taps until the plot before it is planted, so a player with enough money cannot pick the plot they want. Any empty plot should show its price, turning green once affordable, and be buyable from the chooser directly. Second, offline earnings are counted at the rates in effect when the player left, so a boost that ran out while they were away still pays for the whole absence. Earnings should use the rates that hold after the boost ends.

Right now CheckLock computes `next` as true only for index 0 or when the previous plot's baseProduct is set. It shows lockObj only for that plot and colours the ground green only when `next` holds and Profit covers priceUnlock[index]. OnClickLock repeats the same ordering check before opening the chooser. After a purchase, the unlock path calls CheckLock on index + 1 so the following plot reveals its price. The ordering rule is spread over these three places, and I want to remove it everywhere.

The clean way is to drop the predecessor condition entirely instead of loosening it to something like "any bought plot before it". CheckLock keeps its early return for a planted plot and otherwise shows the lock unconditionally, with the colour depending only on affordability. OnClickLock keeps the guards for a planted plot, a non-normal stateGame and insufficient Profit. Once no plot's lock depends on its neighbour, the refresh of index + 1 after a purchase is dead weight, so I'm removing it. The affordability colour probably still needs refreshing on every plot when Profit changes, and I need to confirm whoever already calls CheckLock does that. indexOpenLastGround stays as Math.Max with index + 1. Out of order, that becomes the highest plot bought plus one rather than a count, so its other readers need a look in case they assume plots are filled contiguously. The class summary and the CheckLock and OnClickLock comments also need rewording.

The offline bug sits in the offline-profit computation. It reads Data and the cached cooldown and profit as they were left, so an expired boost keeps its effect. Calling GetCoolDown() and GetProfit() before using them should refresh those values against the present boost state. I'm assuming they recompute rather than merely return cached values, and that needs checking. The early return above this refresh stays ahead of it.

In the plot tests, the assertions that plot 2's lock is hidden before plot 1 is bought, and shown after, no longer hold, so they should go. A test should pin that a later plot's lock is visible and its price buyable while earlier plots are empty. Another test should pin that offline profit after an expired boost matches the unboosted rate.